In the rig panel, the X/Y/Z numeric boxes for each group are positioned with an expression that cancels itself out, `84 + ax * 59 - 60 + 60`. The layout is correct, but the arithmetic is confusing to read. Simplify it so the column placement is obvious without changing where the boxes appear.

Inside the loop over `ax` from 0 to 2, the `NumericUpDown` for each axis gets `Left = 84 + ax * 59 - 60 + 60`. The `- 60 + 60` nets to zero, so the boxes sit at 84, 143 and 202. Each box is 54 wide, which leaves 5 pixels between them. The extra terms look like a leftover adjustment. They invite someone to wonder whether a 60-pixel shift was meant, or to "fix" it in a way that actually moves the controls. Writing it as `84 + ax * 59` gives the same value for every axis and group, so nothing moves on screen. Top, Width, ranges and colours stay as they are.

This is a pure readability cleanup. It matches a similar simplification in the viewport, where the key handler's condition `eDrag && eMoved || eDrag` reduces to `eDrag`. I see nothing that needs a test beyond checking visually that the three boxes still line up under each group label.